The viewer login response hard-codes expiresInSeconds to 86400. That number only matches the real session lifetime by coincidence. If the token lifetime ever changes, clients will be told the wrong expiry. The reported value should always follow the session lifetime the server actually applies to issued tokens.

The login endpoint in ViewerApi builds its JSON response with expiresInSeconds set to 0 when no SessionToken was issued and to a literal 86400 otherwise. The comment above it says the same "86400 (24 h)". ViewerAuth keeps the real lifetime in a private static TokenLifetime of 24 hours, so the two values agree today, but nothing ties them together. I make TokenLifetime public and compute the field as (int)ViewerAuth.TokenLifetime.TotalSeconds, so there is one source of truth. That beats adding a second constant in ViewerApi or keeping a comment that promises they match.

The cast to int is fine for any realistic lifetime, and a 24-hour value gives exactly 86400, so the wire format stays the same. The null-token case still reports 0, and I rewrite the comment to describe the behaviour instead of the number. A test should pin down that a successful login reports TokenLifetime in seconds, and that a failed login reports 0.